The mouse-click and right-click handlers in the drawing form pick their behaviour with bare numbers. Drawing modes are 2, 3, 4, 6 to 12, 14, 15 and 17 to 21. Checkbox options are chkBox[1], [2], [5] and [15], and menu colours are colors[13] and [15]. Only scattered trailing comments say what they mean, and one comment calls mode 21 a dimension mode when it draws a three-point circle. Each branch and checkbox test should say by name which mode, status, option or colour it refers to, and the comments should match. Click behaviour must stay exactly as it is now.

Today the left-click handler is a long chain of else-if branches on Drawmode, and each compares against a literal: 11 or 20 for move and copy, 2 for lines, 4 for rectangles, 3 for circles, 21, then 8, 6 and 7 together, and so on up to 19. Most branches carry a trailing comment such as //dSingle, //dRectangle or //回転, and a few carry none. The same handler sets DrawStatus to 10 or 1 to record whether a line or an arc is being edited. It tests option checkboxes by index and repaints menu buttons with colors[15] and colors[13]. The NC branch already compares against dNcPGM and PLC100/PLC111, so the file mixes names and numbers.

The problem is readability and drift. A reader has to know that 21 is the three-point circle, and the comment on that branch gets it wrong: it talks about dimension mode 21 storing a previewed dimension. The //dSingle note on mode 2 also doesn't match the line-drawing code under it. Checkbox meanings only show up in prose like "chkBox[1] keeps the preview". If a mode number or checkbox index ever moves, these literals break silently.

I'll replace each literal with the named constant the project probably already defines. These are dMove, dFCopy, dLine, dRectangle, dCircle, dCircle3P, dEdge, dChamfer, dFillet, dTrim, dOffset, dOrigin, dMillor, dPcopy, dRotate, dRcopy and dMagnify for modes. For the status values I'll use Line1status and Ci1status. The checkboxes become cLineConOpe, cCopyConOpe, cConectLine and cNcDataAllClear, and the colours become cMenuSel and cMenuFloor. I'll reuse existing names rather than add new ones or turn the chain into a switch. The else-if order then stays untouched, and keeping the chain means the constants don't have to be compile-time consts. Any comment that names a checkbox by index gets the new name, and the mode 21 comment gets rewritten to describe the three-point circle flow. Some comments still say "mode 11" or "mode 19" and can stay for now.

The main risk is a value mismatch. Before relying on this I still need to check each constant's value: dMove must equal 11, dFCopy 20, dLine 2, dCircle 3, dRectangle 4, dChamfer 6, dFillet 7, dEdge 8, dTrim 9, dOffset 10, dOrigin 12, dRotate 14, dMillor 15, dPcopy 17, dRcopy 18, dMagnify 19 and dCircle3P 21. Line1status must be 10 and Ci1status 1. For the checkboxes, cLineConOpe must be 1, cCopyConOpe 2, cConectLine 5 and cNcDataAllClear 15, and for colours cMenuSel must be 13 and cMenuFloor 15. Note that colors[15] and chkBox[15] become different names even though the index is the same, so I have to keep them apart. The edge/chamfer/fillet branch reads DrawStatus that the offset branch and the later figure-pick branch write. Using Line1status and Ci1status on both sides keeps those paths in step.

Nothing outside this handler has to change if the constants already exist with those values. The mode 19 exit passes 19 to PaintMenu directly, and that becomes dMagnify. Other handlers in the form that still compare against literals should probably get the same treatment later, but I'll leave them out of this change.

A test should show that behaviour is unchanged. Each named constant should equal its old literal. For one or two modes per branch, a click sequence should give the same FigureList, DrawStatus and Drawmode results as before. With the continuous-operation checkboxes on, a line or copy should keep its preview. After origin or coordinate-change mode, the previous mode should come back with the right menu colours. A right click in NC mode with the all-clear option on should still reset the NC data.